The string-keyed map helpers and the string-element move routine take pointers to opaque marker types with meaningless names such as `lz`, `le` and `md`. That makes signatures hard to read and easy to misuse. The types should get descriptive names that say what each one points to.

FindByStringKey takes a `Std.le*` tree and returns a `Std.lz*` node, casting the result of FindNode. MoveStringElements takes its allocator as `Std.md*`. These are empty marker structs, so the names carry no meaning, and a caller can pass the wrong kind of pointer without anything looking off. The doc comments already say what they are: a map with std::string keys holding 80-byte nodes, and an allocator for 48-byte string elements. So I'm renaming the markers to match, as StringMapTree, StringMapNode and StringElementAllocator. Behaviour stays the same. Only the pointer types and the cast change, and FindNode and the 48-byte stride stay as they are.

The struct declarations in the Std namespace need renaming along with the other marker types I'm giving names to. So does every caller: InsertKeyValue, CopyIteratorHead, InitListIterator and InitListHead all use these types, and tests cast to them. The other still-opaque markers, like `mo` and `nl`, probably need a separate look. Existing tests should pass unchanged apart from the renamed casts. The insert/iterate ordering test is the check that confirms lookup still works.